The home screen cannot yet start a round, and it cannot buy extra team slots. Starting a round should need a heart. With no hearts, the player should be told to get more by watching video ads. A VS battle should go through its own loading screen. Buying a team slot should ask the player first, then update their data from the server.

Today the home manager has a doGameReady for going back to a new round, but nothing that begins one. I plan a start handler that checks GameProgressManager's TicketCount. When it is above zero, the handler calls a separate doStartGame. Otherwise it alerts with the "Insufficient Heart" message. Keeping doStartGame separate lets other paths start the round without the ticket check, probably after an ad or a revenge set-up. doStartGame loads "game_scene" and passes OS_TeamManager.instance.isVSMode, so a VS round gets the VS loading scene.

For the team slot I use a coroutine. It waits on confirm with the ADD_TEAM_SLOT keys, stops if the player did not say yes, and then calls the server util's new coRequestAndSync with getURL_add_team_slot. That shares the loading mark and syncResult handling with the unit unlock instead of repeating the request code. A test should check that a count of zero never loads the scene, and that declining the dialog sends no request.